Theme data loads wrongly on devices whose locale writes decimals with a comma, such as German. The bundled theme data stores numbers like the fog density, fog start and end, the camera field of view and the ball-text and background offsets as strings with a decimal point. On such devices these values are misread or fail to parse, so themes can look wrong or not load at all. These values should read the same on every device, whatever its regional settings, because the data file always uses a decimal point.

Right now the theme loader turns each single-value decimal field from the JSON dictionary into a number with a plain float.Parse, and the comment beside it admits that this follows the current culture. Under a culture like de-DE the comma is the decimal separator, so a string such as "0.01" is not read as the value the file means. That affects ballTextOffsetY, backgroundOffsetY, cameraFieldOfView, fogStart, fogEnd and fogDensity. The data is authored once with points and is never localized, so the device culture has no business here.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization import. I would rather not switch the thread's culture globally at startup. That would also change how text shown to the player gets formatted, and it fixes the symptom far from where the data is read. The int.Parse calls for unlockValue and fogMode stay as they are, since whole numbers carry no decimal separator. The stale comment about culture becomes a note that the data always uses a point.

Zensano.Function.String2ListFloat handles cameraTransform, fogColor and ambientColor. It probably parses floats too, and it needs a look to see whether it also depends on the culture. The cannon data loader has the same pattern for shadowWidth, cannonY, the wheel positions and wheelLenght, so it needs the same invariant parsing in the same pass. Any other loader that reads decimal strings should be checked for the same problem.

A test should set CultureInfo.CurrentCulture to de-DE, start the game, and check that a known theme value, such as Mountain's fogDensity of 0.01, comes through exactly. It should do the same for a cannon value such as the Default cannon's wheelLenght. It must restore the original culture in a finally block so other tests are not affected.